When line calcs are read with fewer segments than the maximum, a formula's higher segment values are dropped, so saving or copying the set can lose them. Every formula should always carry all eleven segments, whatever segment count the caller passes.

Right now the select for line_calcs builds its segment columns inside the loop over iNumSegments. On each pass it adds both c.segNN and the ISNULL(sNN.code,'') segNN_id lookup. So a caller asking for two segments gets only seg00 and seg01 from the formula rows. The rest of the row's segments never reach the DataSet, and an update or duplicate built from that DataSet probably cannot keep them. I want the raw segments to be independent of how many segment codes the caller wants resolved. I'll list c.seg00 through c.seg10 in the fixed part of the select and keep the loop for the segNN_id lookups only. Those aliases end in _id, so they don't clash with the raw columns.

I still need to check the update and copy paths, to make sure they write all eleven columns and don't rebuild them from iNumSegments. Counts above eleven would have lookups with no matching raw column, so that case needs a look too. The test should run GetLines and UpdateLines with a count of 2 and confirm that formulas are saved and copied with the set.